The third-party data importer has three problems. First, a firma.txt line whose postcode/town column has no space throws, and that ends the whole firma.txt step. Second, a town name that contains spaces loses everything after its first word. Third, the set of account numbers read from monatsverkehrszahlen.txt is never reset, so a second import on the same instance still sees the first import's accounts. And when no such account numbers exist at all, no master records are created. Imports should be repeatable, tolerant of these address values, and should take every account when there is nothing to filter by.

Today the firma.txt parsing splits column 4 on every space, puts element 0 into Plz and element 1 into Ort. A town such as "Bad Homburg" therefore becomes just "Bad", and a value with no space at all makes the element-1 index throw, which aborts the firma.txt step. I want to split at the first space only, into at most two parts, so that everything after the postcode goes into Ort. When there is only one part, Ort becomes empty instead of throwing. A value with no space then lands entirely in Plz, which is the sensible reading of a bare postcode.

Dict_Konten_Einzeln is filled by DatenEinlesen and read by Konten as a whitelist: only the keys in it become master records. Nothing clears it, so on a reused instance stale keys from an earlier import leak into the next one. I will clear it at the start of DatenEinlesen, next to where the path variables are reset and before the file enumeration runs. Clearing it inside Konten would be wrong, because Konten only reads the set.

The harder question is the case where the set is empty. That probably happens when monatsverkehrszahlen.txt is missing or contributes nothing; I should check how DatenEinlesen behaves when that file is absent. Right now an empty set means Konten skips every account silently. I want an empty set to mean "no filter". So the condition becomes: take the account if the set has no entries or if it contains AltKonto. The alternative, failing or warning when the file is missing, would change the flow more and still yield no master data. The cost is that a balance file present but empty also lets all accounts through; I accept that. The doc comment on the field and the inline comment in Konten both need to describe the new clearing and the empty-means-all rule, and the firma.txt comment must drop the claim that a missing space throws.

Tests should check the following. "12345 Bad Homburg" gives Plz "12345" and Ort "Bad Homburg". "12345" alone gives Plz "12345" and an empty Ort, with no exception. Running two imports on one instance, where the second has a different balance file, whitelists only the second import's accounts. An import without account numbers from a balance file creates master records for every account, and one with a populated set still filters.